When the clip is empty and fewer than 3 rounds remain in reserve, the reload still takes 3. This drives the reserve negative and puts rounds in the clip that the player never had. The reload should take only what is actually left. For example, a reserve of 2 should become 0/2 and never go below zero.

Right now, when GunManager.Clip is at or below zero and ClipSize is above zero, the UI tick always subtracts 3 from ClipSize and sets Clip to 3. With a reserve of 10 that gives 7/3, which is fine. With a reserve of 1 or 2 it leaves a negative reserve and a full clip of 3, so the player gets free rounds. The negative reserve then feeds the bullet display and probably the out-of-ammo branch that comes after it.

I'll set Clip first, to the smaller of the reserve and 3, and then subtract Clip from ClipSize. That way the two values always move together. I'm keeping the ternary inline rather than adding a helper. The guard already requires ClipSize above zero, so the new clip is never zero and the reserve never goes negative. A test should check that reserves of 10, 3 and 2 with an empty clip reload to 7/3, 0/3 and 0/2.